Destructible tiles misbehave in two cases. A destructible tile whose dust particles are missing throws an error when it breaks, when it should just break without dust. A tile whose pieces all sit at the same height, or that has only one piece, gets a NaN destruction delay. Both cases should break cleanly, with the pieces falling away at once.

When the tile breaks, the code calls RepositionAndPlayParticles with DustParticles. It then reads DustParticles.gameObject so it can hand the dust to UnParentAndDeleteObject, which reparents it under the level's PropHolder and removes it after 5 seconds. If DustParticles is null, reading .gameObject throws. So I take the game object only when the dust exists and pass null otherwise. I still need to check that RepositionAndPlayParticles and UnParentAndDeleteObject tolerate a null. The existing test that breaks a destructible tile next to a bomb can clear DustParticles first and then assert the tile is gone with no errors.

The second problem is the per-piece delay. It lerps from 0 to DESTRUCTION_DURATION by (yPositions[i] - minY) / yDifference. With one piece, or with all pieces at the same height, yDifference is 0, and the ratio is 0/0, which is NaN. I only divide when yDifference is greater than zero and otherwise use a ratio of 0. That way all the pieces go first, keeping only the small random jitter, which matches how the lowest piece already behaves. The existing comment should be updated to describe the new behaviour instead of the NaN.